The Sharp device pages decrypt the stored device security PIN and the Sharp SMB password with a key string that differs from the one the KM, Develop and Oki pages use. A single stored setting should decrypt the same way on every device type.

The Sharp code reads DeviceSecurityPIN and SharpPassword with Utils.GetParam and passes them to Utils.decrypt with the literal "<ENCRYPTION-KEY>". The KM, Develop and Oki login pages decrypt the same DeviceSecurityPIN setting with literals that differ from Sharp's; Develop and Oki share one literal and KM uses another. Because every device type reads one shared settings row, their keys have to match, or the PIN comparison and the SMB credentials put into jobSettings come out wrong on some devices. I am moving all of them to one common key string. A shared helper would be cleaner, but keeping the literal inline fits the existing call sites.

Both Sharp call sites need the change: the PIN check and the smb-destination password in job settings. Whatever code encrypts these values when they are saved probably has to use the same string, and that still needs a look. Values already stored under an old key may no longer decrypt. A test should encrypt a PIN and a password with the shared key and confirm that Sharp login accepts the PIN and that the job settings receive the plain password.